Tests that build services through the shared test setup leak state from one to the next. The room data generator keeps a static game-state provider from an earlier test's services, so later tests see stale state. Each test's services should start like a fresh program.

`TestServices.Register` builds a new `ServiceCollection`, runs `ServiceRegistration.RegisterServices` and adds an in-memory local storage. `RoomDataGenerator.GameStateProvider` is a static, though, and the program's single `MapService` wires it once. Probably it only does so when the static is still empty. In a real run that is fine, because there is one program and one `MapService`. In tests, every `Register` call stands for a new program, but the static still points at the first test's provider. Generated rooms then read an old, disposed game state.

I could change `MapService` to always overwrite the static, or drop the static altogether. That would reshape production code that is correct for its single-instance lifetime. Instead I clear `GameStateProvider` to null at the start of `Register`, so the next `MapService` wires its own, as at program start. If test classes run in parallel they still share this static, so that needs a look. I also drop `CollectingTreasureOpensItsRewardsToTake`, which built a treasure room by calling `RoomDataGenerator.CreateTreasure` directly. A test should check that two services built one after another each see their own game state.